The generated `ValueOf` bindings for `StackFrom`, `SwipeDirection` and the internal `Quadrant` expose their only argument as `p0`. That name tells callers nothing in IntelliSense or generated docs, and it makes named-argument calls awkward. The parameter should be called `name`, as in Java's `Enum.valueOf`, so the API reads naturally. Calling behaviour must not change.

Today `StackFrom.ValueOf(string p0)` looks up and caches the static method id, then turns `p0` into a Java string held in `native_p0`. It passes that as the single `JValue` argument to `CallStaticObjectMethod` and wraps the result with `GetObject<StackFrom>` under `TransferLocalRef`. The `finally` block deletes the local reference even when `valueOf` throws. The placeholder name `p0` is probably what the binding emits when it has no real parameter name. The better fix is likely a metadata rule, but I will rename the parameter directly and keep the hand edit small. I am renaming the local to `native_name` as well so it matches the parameter.

The JNI signature string, the `Register` attribute, the method id field and the `NewString`/`DeleteLocalRef` pairing all stay exactly as they are. Only identifiers change. The same rename has to go into `SwipeDirection.ValueOf` and `Quadrant.ValueOf` so the three stay consistent. This is source-breaking only for callers who pass `p0:` as a named argument. A test should call `ValueOf(name: ...)` with a valid constant and check that it returns the matching enum. It should also check that an unknown name still raises the mapped Java exception.